Stopping a recording can hang or crash under Mono. When the user ends a segment, two threads wait on the same ffmpeg process to exit at once, and Mono's wait for the end of the output log is not thread-safe. Ending a recording should be reliable, and finished segments should still be kept.

Today each ffmpeg process has a watcher callback that calls WaitForExit on the exited process. If the exit code is non-zero and the exited process is still the current one, it throws the segment away and returns to pause. EndRecord also writes "q" to the same process's StandardInput and then calls WaitForExit itself, adding the segment only when ExitCode is 0. So a normal stop puts two threads in WaitForExit on one Process object. The parameterless WaitForExit also waits for the redirected output to finish, and under Mono that part is not thread-safe. The two concurrent waits can hang or corrupt state.

The simplest fix is to serialize the two waits by locking on the Process instance in both places. That object is shared, and a lock needs no new field. I don't want to drop either wait, because both paths need ExitCode afterwards. The second waiter should return at once after the first finishes. A test should stop a recording while the watcher is waiting and check that there is no hang and that the segment is kept on exit code 0.